When the UV laser does not answer the pre-cut threshold setup, `TurnOnLaser` and `FireSingleLaserShot` still set power, send standby and report true. The caller then believes the laser fired when the setup failed. Both should stop before firing and return false in that case. Separately, if the threshold XML file opens but fails to parse, the file is left open until collection. It should be closed so the file is not held.

Both `TurnOnLaser` and `FireSingleLaserShot` call `PreCutCommanding()` and throw away its result. They then go on to `UVSetPower2` and `UVSendStandbyCmd(1)`. `FireSingleLaserShot` also sleeps for the requested duration, and both report success. `PreCutCommanding` returns a bool, probably false when the laser does not acknowledge the threshold it sends (the "330" built from the file's value). So an unanswered setup still lets power and standby go out. I'll check the result and return false at once, before any power or standby command and before the sleep. The doc comment on `FireSingleLaserShot` needs updating: it currently says the method always returns true. The new wording should say a failed pre-cut setup returns false with nothing fired, and the other send results are still ignored. I'm not adding checks on those other sends here.

In the threshold load, `fs` is declared inside the try, so the catch can't close it. If `Deserialize` throws, the stream stays open. I'll hoist `fs` out, set it to null, and close it in the catch when it's non-null. A using block would also work. Closing in the catch keeps the existing shape and the same default-on-failure behaviour. A test should mute the bench's reply to "&i1" and call both methods. It should assert that each returns false and that the only traffic is one "&i1330" per call, with no power or standby commands.